The parameter of GenerateICaldedorUpdatable is named caldedorUpdatable, yet it holds a CaldedorNodeData and not an updatable. In the body the method builds the actual updatables, ScanHandler and ModelHandler. It then calls SetCaldedorUpdatableReference on that same parameter. The result reads as if an updatable were being handed a reference to another updatable, which confuses anyone trying to follow how node data and handlers relate. The parameter should be named for what it actually is. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now GenerateICaldedorUpdatable takes a CaldedorNodeData argument but calls it caldedorUpdatable. It switches on its NodeType. For Scan and Model it instantiates a handler under _projectRoot and passes the data in through SetCaldedorNodeData. It applies the data's Pose through CaldedorHelpers.SetCaldedorNodePose and then calls SetCaldedorUpdatableReference on the data with the new handler. The handlers are the real updatables, and they get registered with parentWorkzone.AddCaldedorUpdatable. Calling the data "updatable" turns the back-reference line into something that looks circular. The name is simply wrong about the type.

I am renaming the parameter to caldedorNodeData, which matches its type CaldedorNodeData and the setter SetCaldedorNodeData it goes into. I could also rename the method, since its "I…Updatable" wording is a little odd too, but that would mean changing callers. I want this to stay a purely local edit. The parameter name is private to the method, so nothing outside it changes. Every use in the body changes with it: the switch expression, SetCaldedorNodeData, the Pose reads and SetCaldedorUpdatableReference, in both the Scan and Model branches. If other cases further down in the method use the parameter, they need the same treatment. I should check the rest of the switch so no reference to the old name is left behind, although the compiler would catch any I miss.

No logic, ordering or arguments change. The order of setting the data, setting the pose, linking the reference, Initialize and AddCaldedorUpdatable stays as it is, and so does the call to _meshPartProcessor.AddCaldedorNodeEntry. No new test is needed. A clean build plus the existing coverage of scan and model generation is enough to confirm it, if such coverage exists.